The Stage1 test that checks where the "OUT(Clone)" and "5円玉(Clone)" objects end up is hard to read. Each assertion builds its count-and-sums tuple inline and rescans the scene three times per name. I want these checks written as short, readable one-liners. The assertions must keep checking exactly the same counts and coordinate sums, so coverage does not change.

Today the helper `All` returns the positions of every object in `Engine.Objects` with a given name. The Stage1 test calls it three times per assertion, once for `Length`, once to sum x and once to sum y, and does this for both "OUT(Clone)" and "5円玉(Clone)". The expected values are tuples like (10, 676f, -43f). So every assertion scans the object list three times and repeats the name string three times. That is noisy, and a typo in one of the three copies is easy to miss.

I'll replace `All` with a helper that takes the name, collects the positions once, and returns the (count, sum of x, sum of y) tuple directly. I'll add a short comment on what it returns, because the bare tuple doesn't explain itself. Each assertion then compares its expected tuple to one call. An alternative is to keep `All` and store its result in a local before the assertion, but that adds lines to every test that wants this check. The tuple form fits the expected literals exactly. The float sums must stay computed in the same order over the same array, so equality against 978.5f and -18.5f behaves as before. Before deleting `All`, I still need to check that nothing else in the file uses it. The test's assertions and expected values stay the same.